The interop wrappers for the MelbeRa COM library are hard to read and risky to maintain. The event sink setup builds the event interface's IID from a sixteen-byte literal that nobody can check against the interface it is meant to name. Every dual interface carries its type-library flags as a bare number. There is also a cast that does nothing. I want these declarations to say what they mean, so a reviewer can see which interface a connection point is found for and which flags each interface has. COM behaviour must stay exactly the same.

In Init, the event helper builds a System.Guid from a sixteen-element byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then stores the out parameter in m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint. Further down, IConnHolder, IErrMsgs, IKIATData, IKIMemData, IKIMeter, IKIMeterCtl and IKISource each have TypeLibTypeAttribute with the value 4160 cast to short. All of this works, but none of it shows its intent. The byte table can't be tied by eye to any interface. The number 4160 needs a flags table to interpret. The cast suggests a conversion that never happens, because tmpConnectionPoint is already declared as UCOMIConnectionPoint.

For the IID, I want the value to come from the interface itself. Using typeof(_KIMeterEvents).GUID reads the GuidAttribute on the ComImport interface, so the event interface's declaration becomes the single source of truth. Another option is to keep a literal but write it as a GUID string. That is easier to read, but it still duplicates the attribute and can drift from it. Deriving it through typeof also means the compiler will complain if the interface is renamed or removed. One thing still needs checking: that _KIMeterEvents has an explicit GuidAttribute and that its value is the one the old byte array encoded. If the attribute were missing, the runtime would generate a GUID, and FindConnectionPoint would fail at run time rather than at compile time. I won't rely on my reading of the bytes. A test should compare them directly.

For the flags, TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short. FDispatchable is 0x1000 and FDual is 0x40, and together they make 0x1040, which is 4160. So writing FDispatchable | FDual gives the same Value on every one of these interfaces, and now states that they are dispatchable duals. I am only touching the interfaces that carry 4160. Any interface with a different number keeps it, because changing the flags would change how the type is described to COM.

Dropping the cast is purely cosmetic. The out parameter already has the field's type, so the assignment is identical. I'm leaving the comments around the lookup and the helper-list handling in place. The FindConnectionPoint call itself doesn't change either: same ref/out pattern, same container.

Nothing else should need editing. The event interface name is already in this file, and every other use of the connection point goes through m_ConnectionPoint as before. I should still search the project for any other copy of the same byte array or of the 4160 literal. If there is one, it should get the same treatment so the files stay consistent.

A test should pin down two things without needing the COM server. First, a Guid built from the old sixteen bytes must equal typeof(_KIMeterEvents).GUID. That is the one place a silent mismatch could break event subscription. Second, for each of the seven interfaces, reading TypeLibTypeAttribute through reflection must give a Value of 4160. If the server is available, an integration check that Advise succeeds and a meter event arrives would confirm the connection point is still found.